Random in-game events sometimes break their own rules. An event can ask the player to pay a cost the kingdom cannot afford, because the ownership check never rejects a cost. When the same event comes up twice in a row, the replacement pick is never checked against the event's conditions, so an event that should not be offered can still appear. Answering several ad-based events also seems to leave more than one wait for the ad result running, so one ad can pay out more than once. Events should respect their conditions, and each ad should pay out once.

CheckRewards gets a kind and an amount. It works out amountowned from the kind and sets cond to false when amountowned < amount. For costs the amount is stored as a negative number. A non-negative count is never below a negative number, so a cost never fails the check. I want the test to be amountowned < -amount, so the kingdom must own at least the cost. I also need to fix the summary, which currently describes the signed comparison as intended. For a positive amount, -amount is negative, so that entry never blocks the event. For an unknown kind, amountowned stays 0, so it blocks only when amount is negative.

In the event picker, an accepted event that repeats lastevent is swapped for a fresh random pick, and that pick skips EventConditions entirely. I could make the redraw recursive like the first draw, but the comment already notes that the call stack grows by one frame per rejected draw, and I don't want to add more of that. So I'll keep a single redraw and accept it only if it passes EventConditions. Otherwise I keep the original event, which has already passed. The redraw can still equal lastevent, and the comment will still say so.

For ads, each answer calls StartCoroutine(WaitForAdResult()). Every one of those coroutines loops every 15 seconds until adCompleted, so earlier ones are probably still waiting when a new one starts. I'll start it by name and call StopCoroutine("WaitForAdResult") first, because stopping by name only works on coroutines started by name. Tests should cover three cases: an event whose cost is above what the kingdom owns is rejected, a repeat redraw that fails its conditions keeps the original event, and two ad answers in a row grant rewards only once.